When a post is inserted from a file on the server with delete-after-import set, the file is deleted even if the post is never stored. An example is a ydernr whose data is ignored. The file should be removed only once its text is actually stored. Otherwise the content is lost.

Today the insert-post handler reads the file when both fraFil and paaServer are set. If sletEfterImport is set, it deletes the file right away, before zipping the text or running the insert through doXmlCommand. If the insert fails, or the ydernr is one whose data the server ignores, nothing is saved, yet the file is already gone. I'll hoist fileName out of the read block. The delete moves after the insert, guarded by res == 0 and sdb.YdernrIsUsingSentinel(ydernr). I use that check rather than res alone because an ignored ydernr probably still returns success without storing anything.

For the test, I'm extending the existing server test after ydernr 5999 is set up to be ignored. I write post5999.txt into server.Dir and post indsaetpost with frafil, paaserver and sletefterimport all true. Then I assert that no ElektroniskPost row has LokalId 'I1' and that the file still exists.